The serializer doesn't build against the protobuf-net version the project references. Its write methods name the varint wire type as `ProtoBuf.WireType.Varint`, a member that version probably doesn't expose under that name. Code that serializes `GS2CDrawCardAnimNotify` and the other messages that write `cmdCode` can't compile. The serializer needs to build again with the same bytes on the wire, because the server expects the existing encoding.

Each write method writes the command code as field 1. It writes the header with `WriteFieldHeader(1, WireType.Varint, writer)`, then checks the value. If `Enum.IsDefined` fails, it calls `ThrowEnumException`; otherwise it calls `WriteInt32`. Other integer and boolean fields, like `shopId` and `isOver`, use the same varint header. The compile error probably comes from the enum member's name. The installed protobuf-net most likely calls the varint wire type `Variant`, so `Varint` is an unknown member. I'll use the name the library actually has. Upgrading the package is the other option, but that touches far more than a name. Both names should mean the same wire type 0, so the output shouldn't change.

This file has two sites, one in the first write method and one in the `GS2CDrawCardAnimNotify` writer. The sibling serializer files use the same call and need the same rename, so the project builds as a whole. I'm leaving the validation order alone, including that an undefined code throws after the header is already in the stream. For tests, I'd serialize `GS2CDrawCardAnimNotify` with a valid command code. The stream should begin with the tag byte for field 1, wire type 0, and read back to the same code. An undefined cast value should still throw.